The building lookup helpers are noisier than they need to be. GetRadius stores every result in a local variable and returns it on the next line, and GetPlacableText fills a string through a switch with breaks and returns it at the end. This boilerplate hides the actual table of values and makes the methods harder to scan and maintain. I want both methods tidied so each case states its result directly. Every building number must still give exactly the same radius and placement text as it does now, including the unknown-number default.

GetRadius takes a building number and the tile size. For each case from 1 to 16 it assigns xYSizeOfATile times a fixed multiplier to the local rectangleLineRadius and then returns that local. The multipliers are the only thing that differs between cases: 6, 5, 8, 12, 14, 8, 10, 14, 6, 12, 3, 8, 8, 8, 2, 8. Its doc comment says unknown numbers, including 0 and negatives, get no radius and do not throw. GetPlacableText starts with an empty string, sets it to "Mountains" for 13, "Brightest Floor / Ground" for 15, and "Everything besides Water & Mountains" otherwise, breaks out of the switch, and returns the string afterwards.

There is no bug here. The problem is the ceremony around each case. The temporary adds an extra line per case and makes a reader confirm that nothing happens between the assignment and the return. The initial empty string in GetPlacableText is never returned, because the default branch always overwrites it. The work fits with the neighbouring cleanup in the game class, which drops redundant casts and collapses read–modify–write sequences into ++ and --.

The simplest fix is to return the expression directly in each case and remove the locals. I could go further and turn GetRadius into a lookup array indexed by building number, or merge cases that share a multiplier using stacked case labels. Both options change the shape more than a tidy-up should. An array would also force me to handle index bounds for 0, negatives and numbers above 16, which the switch's default already covers. A switch expression would also be neat, but plain returns keep the structure familiar and the change easy to review. I leave the default branch of GetRadius exactly as it is.

For edge cases, GetPlacableText now returns from every branch, default included, so the compiler accepts that all paths return a value without the trailing return. In GetRadius the existing default still has to end in a return or a throw. The comment says it returns rather than throws, so the method still compiles once the locals are gone. No other file needs to change for this. The callers in the game class rely only on the return values, which stay the same.

Tests should pin the table down. GetRadius for each id from 1 to 16 should return the listed multiple of a sample tile size. Id 0, a negative id and an id above 16 should all go through the unchanged default. GetPlacableText should give "Mountains" for 13, "Brightest Floor / Ground" for 15, and the default text for 0, 1 and some large number.